Opening a budget item in the realization protocol view crashes when the item has no linked protocol row, because the code tries to copy the invoice and association keys from that missing row. Separately, the "remaining executed quantity" figure is wrong: it is computed from the item's planned quantity instead of its executed quantity. Both should work correctly so users can review items and trust the remaining amounts.

When the cache for a budget item is built, the first row of the first table has `k_faktura` and `k_ZP_sdruzeni` copied from `rowZP` with no check. Items that do not belong to the current protocol probably have no matching `rowZP`, so the lookup is null and the copy throws. I only want to skip the copy when `rowZP` is null and leave the cache columns as they are. I'm not going to throw or substitute default keys, because the code that follows already handles items outside this protocol by zeroing their quantities and prices. A test should load an item with no protocol row and check that nothing throws.

In the drawing (čerpání) calculation, `mn_provedeno_zbyva` subtracts `cerpani[1]`, the executed total, from `mnozstvi_polozka`. That is the same base used for the invoiced remainder, so it is probably a copy-paste slip. The executed remainder should use `provedeno_polozka` as its base. I'm assuming that column exists in the cache as a decimal; I still need to check that. A test should set the planned and executed quantities to different values and confirm that each remainder uses its own base.